Sorting the business listings results by a column that has empty (database null) cells fails instead of ordering the rows. Sorting should work on any column, ascending or descending, with empty cells grouped together at one end.

The sort orders `allOIDs` by the raw cell value `this.resultTable.Rows[oid][columnIndex]`, with no explicit comparer given. Empty cells hold `DBNull.Value`. Comparing that against, say, an integer or a date goes through the target type's `CompareTo`, which probably rejects an argument of another type and throws. So any column with a mix of values and empty cells breaks sorting. A plain `null` key is handled by the default ordering and sorts before every value, so mapping `DBNull` to `null` in the key selector (via `Convert.IsDBNull`) fixes both branches with a minimal change. A custom `IComparer` would also work, but it is more code for the same result.

After the fix, empty cells come first in ascending order and last in descending order. A column whose cells are all empty still sorts without error. A column that mixes different non-null types is a separate issue and stays as it is. The later logic that keeps the same rows hidden only works on `allOIDs`, so it needs no change. A test should sort a column holding both values and empty cells, in both directions, and check that no exception is thrown and that the empty rows end up at the expected end.